The auto-completion list in the text editor control misbehaves once the user clicks into it. If the list takes the focus, the editor loses track of it. Enter or Tab does not insert the chosen item, and Escape does not close the list. The list may also stay open after focus moves to another control. Wanted: a list that has the focus accepts with Enter or Tab and closes with Escape, and moving focus out of the editor always closes the list.

Right now the text box's Leave handler hides the completion list only when `completionList.Focused` is false. Clicking on the list moves focus off the text box, so that check is made at the wrong moment. It either closes the list before the click lands or keeps it open, depending on timing. It also never sees focus leaving the list itself for another control. Key handling lives on the text box, so once the list has the focus, Enter and Escape do nothing useful. The list and text box are both children of the editor. I'd rather override `OnLeave` on the control itself and hide the list there. That fires only when focus leaves the whole editor, not when it moves between the text box and the list, and it lets me drop the fragile Focused check entirely.

For keys, I'll add a KeyDown handler on `completionList`. Enter or Tab calls `InsertSelectedItem`. Escape hides the list and returns focus to `textBox` so typing continues. Any other key falls through unhandled, so arrows still navigate the list. I should check that `InsertSelectedItem` puts focus back in the text box itself, probably. Tests should pin down typing a trigger, filtering, Down plus a confirm character replacing the typed prefix, and the list closing when the editor loses focus.